The test for reopening a purchase order seeds a header row that has no item quantity and no order total. Because of that, the test cannot really check that an opened order shows its totals and is saved with its quantity. The seeded header should carry values that match its single detail line, so the test checks real behaviour.

AnOpenedPurchaseOrderShowsItsTotalsAndIsSavedWithItsQuantity inserts a vendor and a PurchaseOrder row with only VendorID, OrderDate, PO and Received. It then adds one detail line for 'Test Barley' with Qty 3, Cost 2.5 and UnitPrice 4. The header's ItemQty and OrderTotal are left to whatever the table supplies, probably NULL or zero. ucPurchaseOrder is then opened twice on the same form, as the dashboard tile does. A header without those fields does not look like a saved order, so any assertion about totals or quantity may pass or fail for the wrong reason. It may also trip over nulls in the load path.

The setup should look like a real saved order. I set ItemQty to 1, since there is one detail line, and OrderTotal to 4, matching that line's UnitPrice. The test body stays the same. The assertions further down should then show that the totals the form displays, and the quantity written on save, come from the detail line and not from stale header values. I still need to check how those assertions read the totals.